The numeric member of the `AnswerFormat` enum should be spelled `AnswerFormat.NUMERIC` everywhere. Today it is written `AnswerFormat.Numeric`. That probably sits oddly beside the rest of the enum's naming and beside the "NUMERIC" format string already sent to devices. Code that reads a question's answer format should refer to the member by the new spelling. That includes the multiple-choice response handling in the domain entity, the device manager client, the desktop question setup and the SRS logging. Behaviour must not change. Numeric-format questions still store choices A–F as the digits 1–6, and other formats still use the letters a–f.

This entity decides whether a fixed choice is present in a stored response. It also rebuilds the response when a choice is added or excluded. Every branch checks whether `TeachingSessionQuestion.Question.AnswerFormat` equals `AnswerFormat.Numeric`. If it does, choice A is matched or written as "1", and so on up to F as "6". Otherwise the code lowercases the response and looks for, or writes, "a" through "f". The add path keeps a choice when it is the requested one or is already included. The exclude path keeps every included choice except the excluded one. Both rebuild in A–F order, so the result stays ordered and free of duplicates.

The need is a naming change. The enum member is being renamed to `NUMERIC`. Every reference to the old name stops compiling, and this file has the most of them. There are six in the inclusion switch, six in the add builder and six in the exclude builder. They all have to move to the new spelling. The comparisons themselves, the digit-versus-letter mapping and the ordering logic stay exactly as they are. Nothing here should behave differently afterwards.

I could keep `Numeric` as an alias with the same underlying value and mark it obsolete, so that callers migrate gradually. I'd rather not. Two names for one value make `ToString()` and anything that parses names ambiguous. A clean rename lets the compiler find every caller for me. The other option is to leave the name alone. That keeps an inconsistency that the "NUMERIC" string in the device manager client already exposes. Since this is a single-value rename, updating every call site in one go is the simplest way that stays correct.

The edge case that worries me is anywhere the enum is stored or parsed by name rather than by number. That could be database columns, serialized session files, or `Enum.Parse` calls with the literal "Numeric". Parsing is case-sensitive by default, so old data would stop resolving. I still need to check how `AnswerFormat` is persisted. If it is stored as an integer, the rename is invisible at runtime. If it is stored by name, I need a migration or a case-insensitive parse. Within this file the numeric branch uses a plain `Contains` on the digit, and the letter branch lowercases first. Neither depends on the member's name, so neither is affected.

Beyond this file, the callers include the device manager client, which maps the format to its "NUMERIC" protocol string. They also include the desktop controller, which sets the format for numeric questions and for MC2–MC6 when letters are disabled. The SRS code that decodes bitmask keys into "1,2,4" or "A,B,D" is another caller. There are probably further references, in UI bindings or reports, that a full build will reveal. I will rebuild the whole solution rather than trust a text search.

Tests should pin down that behaviour is untouched. Take a numeric-format question whose response is "13". It should report A and C as included and B as not. Adding B should give "123", and excluding A should give "3". The same operations on a letter-format question should give "abc" and "c". A mixed-case letter response should still match. If `AnswerFormat` turns out to be persisted by name, a round-trip test should load a stored numeric question and confirm it still resolves to the numeric member.